The virtualized Plex list data source has fallen out of step with the code that uses it. Callers now build it with named arguments `noItem`, `pageSize` and `actionContent`, and some leave the page size out entirely. The constructors still expect the older parameter names and always require the count, so those calls do not compile. The Plex item type names have also changed, and the track-only filtering still refers to the old track value. The data source should accept the names callers use, and track-only lists should keep showing only tracks, with the total count adjusted to match.

This generic data source has five constructors. Each one takes a client, an address, a conversion function, a placeholder factory and a nullable count. Some also take an include-related flag, a track-only flag or an extra startup tile. All of them forward the count and the related flag to the base constructor. The placeholder factory is stored in `_placeHolderFunc`, and the startup tile in `_additionalTileonStartup`. When the data source is built in track-only mode, the constructor sets `_listOnlyforTracks`. In that mode the non-track children are subtracted from `TotalCount`, and only track items are passed through `_convertFunc`. Both of those checks compare against `PlexItemType.Track`.

The need comes from two changes around this class. The page code now creates the data source with named arguments: `noItem:` for the placeholder lambda, `pageSize:` for the count, and `actionContent:` for the playlist tile. Named arguments in C# must match the parameter names exactly, so the current names `placeHolderFunc`, `initialItemsCount` and `startUpTile` break those call sites. Separately, `PlexItemType` values now carry a suffix. Other code compares against `PhotoItem`, `AlbumDirectory` and `TrackItem`, so `Track` no longer resolves here.

I will rename the parameters in every overload and leave the private fields alone. Only the public surface has to match the callers. Keeping `_placeHolderFunc` and `_additionalTileonStartup` avoids touching the rest of the class. I could instead add new overloads beside the old ones. With optional and nullable parameters in play, that risks ambiguous overload resolution and leaves two ways to do the same thing. Renaming the parameters everywhere keeps the set consistent.

The plain constructor, which takes client, address, converter and placeholder, gets a default of null for `pageSize`. That lets callers omit it, in the same way the base list source now has a shorter constructor for loading a whole list. I will not add the default to the overloads that take `actionContent` or `listOnlyforTracks`. If I did, a four-argument call could start matching several overloads equally well, and the call would become ambiguous. This is also why the playlist call site passes `pageSize:null` explicitly alongside `actionContent:`. The include-related overloads keep their odd leading `_includeRelated` parameter name. No caller seems to name it, and renaming it is outside this task.

The count still goes straight to the base as before. Whether the base treats that value as a page size or as an initial item count is a question for the base class. It probably means the same value either way, but I should confirm that the name now reads honestly. In the loading code, only the enum member changes to `TrackItem`. The exclusion logic stays as it is: children whose type is not a track are subtracted from `TotalCount`, and only tracks are converted and indexed. Any other file in the project that still compares against the old member names will need the same update, so I should search for remaining uses.

A test should check that the page code's calls compile and bind to the intended overloads: a four-argument call, a named `actionContent` call with null `pageSize`, and the track-only overloads. It should also check that, in track-only mode, a container with a mix of tracks and other children reports a `TotalCount` reduced by the number of non-track children. Finally, it should check that only the track items reach the conversion function.